When a model is converted to its serializable resource, the assignment of its state to Data carries an explicit cast to IModelState that adds nothing and makes the line noisier. Please tidy it so the conversion reads plainly, with behaviour left exactly as it is.

Right now the converter builds the resource's state by calling ModelResourceConverter.ToModelState with the model, name and description, then casts the result to IModelState before storing it in Data. The cast is probably redundant: ToModelState's return type most likely already is or implements whatever type Data is declared as. So the cast only clutters the line and hides what the method really returns. Before dropping it I still need to check ToModelState's declared return type and Data's declared type, so that the plain assignment compiles as an implicit reference conversion and does not silently pick a different overload or conversion.

Nothing else should change. Owners are still mapped and filtered through NotNull, and WithDomainResourceProperties still runs after Data is set. Existing serialization round-trip tests should keep passing unchanged, because the object stored in Data is the same instance.